File > Print needs to behave predictably. Printing should produce exactly one page: the focused sheet's drawing, scaled to fit the paper and kept inside the page margins. That way a sheet never spills onto extra pages or prints at an arbitrary size. Separately, display options such as showing all terminal directions should stay usable when no sheet is open. Choosing one then should do nothing and raise no error. Both need tests so they do not regress. Users hit these through the ordinary menus, and a crash or a mangled printout is very visible.

I need to confirm two menu paths on the main form, `_c86_`. The first is the display option `MenuItemDisplayTerminalDirectionsAll` when no sheet exists. The second is the print job behind File > Print. The existing startup test already collects menu items by name through `MenuStrips` and `FindItems`, so I can extend it cheaply. I gather the terminal-directions item alongside Quit and View > Project, assert that it is enabled, and click it before anything else happens. With no sheet focused, the handler probably has nothing to act on. The contract I want is that it is a harmless no-op, not disabled and not throwing.

For printing I could drive a real PrintDocument through a preview controller, but that drags in printer drivers and dialogs that a headless test runner may not have. It is simpler to call the form's begin-print handler, `_f1486_`, with a fresh PrintEventArgs. Then I call the page handler, `_f147c_`, with a PrintPageEventArgs built over a Graphics from a 400×300 bitmap. The margin rectangle is 40,30,320,240, deliberately offset from the origin. That offset means a drawing placed at the page corner, or one that ignores margins, shows up clearly.

To have something to draw, I create a sheet via `MenuItemNewFile` and fill the focused circuit, `form._f11fc_._f288_`, with the rectangle, circle and line that the circuit-file tests already build. I reuse that helper rather than duplicating it, which means `CircuitFileTests.DrawnCircuit` has to become internal instead of private. The form also needs to expose how many pages the job has, and I read that as `PrintPageCount`. It is unclear to me whether the current handlers compute a page count at all, so that is part of what the form itself has to provide.

The assertions pin down the layout. First, the page count is 1 and HasMorePages is false after the single page. Second, I scan the bitmap for any non-white pixel and take the bounding box of the ink. That box must lie inside the margins inflated by 3 pixels on each side, which leaves room for half a pen width on shapes sitting right at the edge. Third, fit-to-paper means the drawing fills the margins in at least one dimension. So either the ink width is at least the margin width minus 6, or the ink height is at least the margin height minus 6. The aspect ratio is kept, so only one axis needs to be full. If nothing is drawn at all, the ink stays Rectangle.Empty and these checks fail with the reported rectangle in the message.

Everything runs on the UI thread through `UiThread.Run`, and I close the form and pump messages at the end so no window outlives the test. Edge cases still worth a look in the form code are a sheet with no components, where the drawing bounds are empty, and print being invoked with no focused sheet. The test covers neither, but the handler should probably cope with both without dividing by zero.